GameAssets still carries a set of short, unclear alias members (cat, cby, ccx, cek, cex, cgg) that duplicate its properly named members and return the same objects. They make call sites hard to read. Callers should use the descriptive names, and the duplicates should go.

In GameAssets, cat returns MenuIcons, cby returns ToolbarTop, ccx returns ButtonIdle, cek returns TileOverlays, cex returns GunTypesById, and cgg(e) forwards to GetSoundEffect(e). Per the doc comment, the callers of ItemCatalog and SoundPlayer use these short names. Each alias returns the same object as its named member, so no behaviour depends on which name is used. Deleting them only loses readability debt. Keeping them as obsolete forwards would leave two names for every asset. The only risk is a compile break at any caller I miss.

So every call site has to move first. SoundPlayer's cgg calls become GetSoundEffect, and ItemCatalog.cex becomes GunTypesById. I still need to search the project for cat, cby, ccx and cek users, which probably live in menu and HUD drawing code. The same cleanup pass renames other short names elsewhere too. No runtime test is meaningful beyond a clean build. A smoke check that sounds still play and gun lookups still resolve would confirm it.